When the client runs as a local text-table export build, with flyweight export on but remote resources off, the language flyweight step at the title never loads its info package or parses the text tables. Only the binary import runs, so nothing is exported from text. Exporting works only when remote resources are also on. A local build that has export turned on should load the same package from local resources, parse and export the text tables, and release the package afterwards. This should match what the physics table step now does for the same kind of build.

Today the language flyweight state loads its package only when `RemoteResource` or the `_EXTERN_TABLE_2017_06` branch is set. In one case it resolves "Info.Terrain.unity3d" through `NBase.NObject.Static.Instance.PackageContainer.Search`. It waits for `resourceObjectSet.UnityObjects` only under `RemoteResource`, and it unloads the set only under `RemoteResource`. The text-parsing branch before the load thread starts requires three things: `Export` true, the extern define false, and `RemoteResource` true. A local export build therefore has no package, no text assets and empty queues, and the thread only imports. That is the gap.

The cause is that every gate ties "the text is available" to remote resources. The physics step is being widened so that `Swift.Infra.NFlyweight.Static.Export` joins each of those conditions, and it reads its package through `NBase.NProcess.NPerform.Package.Search`, with a note that a local text-table build reads the same package from local resources. I want the same structure here. I add `Export` to the load, wait and unload conditions, and I drop the `RemoteResource` requirement from the parse condition while keeping the extern-define check. The alternative is to keep `PackageContainer.Search` and add a separate local-loading path, but that would duplicate logic the physics step already handles. Switching that lookup to `NPerform.Package.Search` probably resolves the package in both remote and local builds. I still need to confirm that it behaves the same as the container lookup for remote builds.

On edge cases, the wait has to cover `Export` as well. Otherwise the parse could run before `UnityObjects` exist and find nothing. The unload has to cover `Export` as well, or the locally loaded set would stay in memory. The early return when `FileList.FlyweightList` is already populated stays as it is. A build with export off and remote off still skips the package entirely and only imports, so it is unaffected.

Other code has to move together with this. The physics state needs the matching gates and must stop skipping binary-loader tables when exporting. Beyond that, the field warp and sound setup appear to be fixes needed to get such a build to boot through. A test should pin down three things for a local build with `Export` on and remote off. The language package is found and awaited, the text queues are filled and exported, and `resourceObjectSet` is unloaded and cleared. The test should also pin down that a plain local build with `Export` off still only imports.